Several menu behaviours are wrong or unchecked. A mountain whose level list is shorter than its selector's element count never finishes restocking. A store opened once with a close callback keeps running that callback on later closes. A restock after the main menu reloads can still reach the old menu's restock button. Events queued before the menu starts need to play and block input until they end. When a jigsaw or collection item is swapped for the other kind, the replaced reward must stay available to later levels. Each of these needs to behave correctly and be covered by tests.

I start with the restock coroutine in LevelSelectorMountain. It attaches OnRestockEnd to the last selector element, `levels[levels.Length - 1]`, then loops while `currentLevelIndex < levels.Length` and initializes each element from `mountainData.LevelsData[currentLevelIndex]`. If the mountain has fewer levels than the selector has elements, that index runs past the data. The listener also sits on an element that has no level to animate, so onRestockEnd never fires. I bound both the loop and the listener by `mountainData.LevelsData.Count`. Extra elements are left as they are. I keep the selector's element count unchanged and do not pad the data to fit it: the data is what the mountain really has. The removal in OnRestockEnd must use the same index, or the listener stays attached. To test it, I remove one entry from LevelsData, subscribe to onRestockEnd, restock, wait a few seconds and assert that it ended.

The store has a similar leftover-state problem. StoreManager's close path runs onClose right after the exit trigger. The comment says it "stays set for later closes", and the plain `Open(screenType, params excluded)` never clears it. So a later open without a callback still fires the previous caller's callback. Clearing onClose in that Open overload ties each callback to the opening that supplied it. I have to check that the overload taking a callback sets the callback after this reset, not before it. In the existing store-page test I pass a counting callback to the first Open. After the later IAP close I assert the count is exactly 1.

The reload case is probably a subscription that outlives its menu. If the restock button's handler is registered on the mountain data and never removed, a restock after `GameManager.LoadMainMenu()` still triggers the destroyed menu's Animator. The fix is probably to unsubscribe when the menu object is destroyed, but that code still needs a look. The same pattern appears in JigsawRewardSubScreen: the picture screen outlives the scene object, so its home-button listener has to come off in OnDestroy. For the test, I keep a reference to the first menu's RestockButton Animator, reload, restock, and assert two things: the new button's LastTrigger is "Exit", and the old button's Triggers do not contain "Exit".

For menu events, I hook `sceneLoaded` and call AddEvent on MainMenuController before the menu has started. I want the event's start callback to run exactly once and the InteractionBlocker to be active. After `EndEvent("Event")` and a short wait, the blocker should be gone. This pins down both that queued events actually play and that input is released when they end.

Reward swapping is the subtle case. When a level's second jigsaw or collection item can't be satisfied, the reward turns into the other kind. The reward it replaced must stay in the pool for later levels rather than being used up. I unlock every character, so only pieces and items limit the results. First I leave two pieces locked and expect J, I, I, C, J: level 3's jigsaw becomes an item, and level 5's item takes the second piece. Then I lock all pieces, leave three items, and make level 4 ask for an item. I expect J, I, I, J, J.

I also check the edges: a mountain with no levels would make `LevelsData.Count - 1` negative, so I need to confirm that cannot reach the coroutine. The store callback must still run on the close that belongs to its own opening, and the new tests must not rely on timing tighter than the waits they already use.